The save and load code in LoadSaveController still carries several local variables that are assigned and never read. Examples are a second alias for the model list, a `total` count, a `blockAxis` copy of the camera config, and an unused material reference. They cause compiler warnings and make the save and restore paths harder to follow. Tidy these spots so nothing the code does changes.

In the save routine, `modelsComp` holds the result of GetComponentsInChildren<ModelController>(), `allModels` is just a second name for it, and `total` takes its length but nothing reads it. I can assign the lookup straight to `allModels`, which the loop already uses. In the camera block, `blockAxis` copies `camera3D.positionConfig` inside the zero check and is never used, so it goes. When materials are restored, `mc` only carries the loaded array into `item.materials`, so the ES3.Load call can go straight into that assignment.

The background texture case needs more care. `image2 = rendererBackground.material` is unused, but reading Renderer.material has a side effect in Unity, because it creates a per-renderer material instance. The next line reads `.material` again anyway, so the instance probably gets made either way. To stay strictly behaviour-preserving I keep the read and assign it to the discard `_` rather than deleting it. Every other deletion is a plain local with no side effects. The ES3 keys, the load order and the control flow stay as they are. A save followed by a load should behave exactly as it does now: models are written and re-read, the camera offset and config persist, the per-item materials are restored, and the background texture still applies. The build should show fewer unused-variable warnings.